In BreakableScript, spawning the burst and dust effects assigns the result of Instantiate to locals cast to ParticleAnimator. The locals are never read, and the cast only adds an unneeded dependency on that particle type. The spawning behaviour itself should stay exactly the same.

When burstthis is set, the script builds spawnloc from the transform's x and y with z at 10. It instantiates BreakableBurst there, stores the spot in SpLoc, and invokes PartDust after 0.14 s. PartDust then instantiates BreakableDust at SpLoc. In both places the new object goes into a local (partab, spdist) through a (ParticleAnimator) cast, and neither local is used again. The cast adds nothing except a tie to ParticleAnimator. If the prefab's type doesn't match, it could probably even fail at runtime. It is the same kind of redundant-cast noise being cleared from the other scripts.

The fix is to call Instantiate and drop the result. I keep the position, rotation, SpLoc and the Invoke timing as they are. I could instead keep the locals with a GameObject or plain Object type, but nothing reads them, so that would just be a different kind of clutter. A check should confirm that burst and dust still appear at the same place and with the same 0.14 s gap.